The camera settings dialog works out the largest subframe at the current binning with explicit integer casts on the bin values, which only add noise. As part of a readability cleanup, this code should read plainly while showing exactly the same limits as before.

When the dialog loads, it fills LbAtMostNumX and LbAtMostNumY by dividing CameraXSize and CameraYSize by BinX and BinY. Each bin value is cast to int before the divide. BinX and BinY are probably short values from the ASCOM camera interface, and the sizes are int. C# already promotes the short to int in that expression, so the cast does nothing. The result is integer division either way, and 4096 at bin 2 still gives 2048. This is the same kind of tidying as the other cleanups going in with it, such as renaming ob to settings and isConnected to isCameraConnected.

I could keep the casts to show intent, but the comment above the lines already explains the arithmetic. Integer division is the default here, so the casts add nothing. I still need to check that BinX and BinY really are integral types. If either were floating-point, dropping the cast would change the label text. A bin of zero fails with a divide-by-zero with or without the cast. A test should check that the labels still show the integer quotient, for example 2048 for a 4096-pixel axis at bin 2, and that a size that does not divide evenly still truncates.